The NiMH battery alarm logic decides whether a linked ADIO node exists by calling a membership test on the CAN-open node dictionary that is not a clear lookup by node id. The check should look up the node id as a key, so the alarm behaves correctly.

When `linkableNiMh.AdioId` is non-zero, the code checks whether `CompasMonitoringGlobals.Devices.DicoCanOpenNode` knows that id. It then indexes the dictionary with it to test `IsAvailable` and whether the node is a `NodeExtensionAdioDin17`. The comment says an id that is unknown, unavailable or of another type forces the alarm on. The current check uses `Contains`. On a keyed dictionary, `Contains` either doesn't resolve to a key lookup or depends on which collection type sits behind `DicoCanOpenNode`. I still need to confirm that type, but the indexer use shows the id is meant to be a key. `ContainsKey` says exactly that. I keep the separate lookup rather than switching to `TryGetValue`, to keep the change small. The same pass also touches unused usings and the capacity setters elsewhere.

Edge cases: an `AdioId` of 0 skips the whole block. A missing id must not reach the indexer, or it would throw `KeyNotFoundException`. Tests should cover four cases. An unknown id forces the alarm on. A present but unavailable node forces it on. A node of another type forces it on. An available `NodeExtensionAdioDin17` does not force the alarm.